Several local variables in the project data store code have names that contradict what they hold, which makes the code hard to review and easy to break. The worst case is in the data view refresh after records are modified: the names say records "no longer match" or "now match" the filter, but they really hold newly added entries, modified entries and removed IDs. Other names describe query results as "commands" or use vague numbered suffixes. I want names that match the contents, and no change in behaviour, so future edits to these paths are safer.

The clearest problem is in the loop that refreshes a data view after records change. It reloads the record infos with the view's filter and order and compares them with the IDs the view held before. A modified record that is still in the result and was already in the view goes into a dictionary named modifiedRecordsNowMatchingFilter. One that is in the result but was not in the view goes into modifiedRecordsNoLongerMatchingFilter, which says the opposite of what it holds: these records have just started matching. Any modified ID left over is missing from the new result, yet it sits in recordIDsRemainingAfterFilter. The three are then passed to dataView.ModifyRecordIDs, which probably treats them as added, modified and removed. I'll name them addedRecordInfos, modifiedRecordInfos and removedRecordIDs, in the same order, so the call site lines up with what ModifyRecordIDs does. I'll only check that method's parameter names, not change them.

Most other names are misleading in smaller ways. In the image-loading paths, imageReadCommand is not a command: it is the first DataRow of the select result, or null. It becomes imageRow. The value read from the image column is an identifier passed to GetLocalImageID, not an image, so it becomes imageID. In RemoveBiometricImagesWithInternalID, readCommand holds the returned table, so it becomes imageTable. In RemoveBiometricImagesWithFilenameColumnID, readCommands is a list of rows that carry filename values, so it becomes filenameRows. In GetInternalColumnConfiguration, columnName holds the human-readable label passed as the display argument next to column.ColumnName, so displayName fits better. The numbered imageSourceConfig1 and imageSourceConfig2 become passportPhotoImageSourceConfig and signatureImageSourceConfig, after their BiometricImageType. I'll also rename personRecord to recordInfo where it holds a PersonRecordInfo, recordInfo to recordInfos where it is a collection, and fix the spelling of edittedRecordCount to editedRecordCount.

I'll handle this as renames only, not a restructuring such as splitting the data view diff into a helper or returning a small result type. A wider change would blur the review. The confusion comes from names, and the control flow is right. Keeping the statements as they are lets a reviewer check each rename on its own.

There is one edit that is not a pure rename: the explicit (object) cast on modification.RecordVersion.Value in the version filter. In RemoveBiometricImagesWithInternalID, Operation.Equal is already called with a plain string as its second argument, so the value parameter probably accepts object and the cast adds nothing. Still, if Operation.Equal has typed overloads, dropping the cast could change which one is chosen. That needs a look at its signatures before I rely on it. If an overload for the version's type exists and builds a different operation, I'll keep the cast.

Nothing outside these methods depends on local names. The same confusing pattern also shows up in the card rendering code, where front_layer holds the fixed-layout layer of either the front or the back document, depending on the front flag. Renaming it to fixedLayoutLayer keeps the naming consistent and also drops the snake_case.

Behaviour should stay the same, so the existing tests are the main guard. The data view refresh is worth an explicit test if none exists. Edit one record already in the view, one that starts matching the filter, and one that stops matching. Then assert that ModifyRecordIDs receives each in the right group with the right index. A check that the versioned update still matches on the Version column would cover the cast. Image lookups with a null or DBNull ID column should still log and return null.